Two problems show up on this track. First, when the rider respawns after passing only the first checkpoint, the bike is not returned to that checkpoint. Second, the best-lap readout lags behind and shows a stale value after a new best lap. Respawn should return the bike to the last checkpoint passed, and the best time should always show the current best lap.

In `respawn()`, the code picks a position by checking `CheckpointsPassed` against 2 and higher values, each branch copying that checkpoint's position and rotation onto `bike`. Nothing handles `CheckpointsPassed == 1`. After reaching only the first checkpoint, a respawn probably leaves the bike where it crashed. The fix is a branch for 1 that copies position and rotation from `Checkpoint1`, matching the existing branches. I am keeping the chain of ifs rather than reworking it into a lookup, so the method keeps its current style. The case of 0 checkpoints still needs a look.

In the update loop, `besttime` is formatted from `bestmin` and `bestsec` before those two are recomputed from `bestlap`. So the text is always one frame stale, and it still shows the old value on the frame a new best lap is set. Moving the format call after the recompute fixes this. The sibling scripts (stalk1, stalk2, stalk4, pstalk) have the same ordering and need the same fix. A test should check that `besttime` matches `bestlap` on the same frame, and that respawn after one checkpoint puts the bike at `Checkpoint1`.